The drag-rotation script stores the transform it turns in a public field named `WomanModel`. It actually rotates whatever is found at "Game/Game", which is the game's parent object and not a woman model. The name misleads anyone reading the script or the Inspector. The field should be named for what it really holds. Rotation behaviour must not change.

In `Awake`, `RotationControy` looks up "Game/Game" with `GameObject.Find` and stores that transform in `WomanModel`. During a drag it reads that transform's local Euler angles and adds the pointer delta scaled by `nSpeek`: horizontal motion goes to Y and vertical motion goes to X. It writes the result back with Z unchanged, then stores the new pointer position in `upVector`. None of this involves a woman model. The name is probably left over from an earlier scene setup, and it hides the fact that the whole game hierarchy under that parent is what spins. I am renaming the field to `gameParent` and updating every use in the rotation math.

The field is public, so two things still need checking. Other scripts may reference `WomanModel`; I believe nothing else needs updating, but a quick search should confirm it. A scene or prefab may also hold a serialized value under the old name. That value would be lost, but `Awake` overwrites the field anyway, so the lost value has no effect. A test only needs to confirm that dragging still rotates "Game/Game" by the same amounts.